The Israel (IxdaraNet) plug-in tests only drive the plug-in's EFT directly, so nothing checks that a POS can take a purchase with it through the hardware station. A real Israel purchase asks a credit-term question that the POS has to answer before the sale completes. I want a test that sets the plug-in up as an EFT device in the station, with its gateway folder pointed at the test's temp folder, and runs a purchase over a hub. It should show that the question arrives, can be answered, and ends in an approved sale for the right amount.

Today the Israel test class builds its own EAManagement over a temp folder, which its parameterless constructor creates and Dispose cleans up. A helper takes the EFT from _eam.GetEFT(), casts it to the Israel EFT type and starts session "S1". Every test talks to the plug-in object itself. The layer a POS actually uses never runs: the station's device service building a MelveDex EFT device for the IxdaraNet accessory type, plus a SignalR hub carrying the transaction. The SytaRen and factory-wide tests already go through the station, but the Israel plug-in has a twist the others lack. A purchase stops midway on a credit-term question.

That twist decides which hub to use. eftHub's Purchase is a single call, and it closes its session before the question can be answered, so the sale can never finish that way. HardwareHub works with an explicit session. StartSession takes an EFTTransactionRequest with ManualSessionControl set. Purchase then returns with AuthorizationStatus WaitingForInput, and Verify carries the answer. So the test goes through HardwareHub: start session, purchase, verify, finish session, all on one request object. Before Verify I put the returned IDs into OriginalTransactionIds, so the answer is tied to the pending question. The answer itself is a Verification of type SingleSelection with value 1. I'll note in the doc comment why this hub and not eftHub, because eftHub is the obvious choice and the next reader would otherwise switch to it.

The device needs the test's folder. CreateEFTDevice makes "ISR1" with the MelveDex dll path and the "MelriVik.NAV.Opos.MelveDex" type name, as the SytaRen test does. Its settings then carry a default "FilePath". I'll fetch the EFTConfig through GetConfig, set that setting to _folder, and call ReloadDevice so the plug-in uses it. That keeps the gateway files inside the directory Dispose removes. It also keeps this device from sharing a folder with the direct tests or another run. The class therefore needs the HardwareStationFixture. Its constructor takes it, stores it in _hwst for Connect, and still creates the folder. I should check that the class carries the "HWST" collection attribute, or xUnit won't supply the fixture.

The station fixture is shared across the collection, so the device id "ISR1" has to stay unique among the tests there. Amounts go as the Opos AmountBreakdown with currency "ILS" as a string, not the domain's CurrencyCode enum. The file needs the SignalR client using and an Opos alias for the Opos objects, because names like SessionResponse and AmountBreakdown clash with the domain ones already imported.

The test should pin down four things. StartSession returns Success. Purchase returns WaitingForInput, not an early approval or decline. Verify with the selection returns Approved with a TotalAmount of 42.50. And FinishSession runs, so the hub session isn't left open for later tests in the collection.